The random sound pickers in GameSoundManager (sword miss, enemy hitting the player, player death) wrap UnityEngine.Random.Range in a cast to int that does nothing. The cast makes the reader wonder whether the float overload is in play and whether the last clip can ever be chosen. The code should read plainly and keep exactly the same behaviour. This goes with a small tidy-up of unclear names elsewhere in the enemy scripts.

Each of PlayRandomMissSword, PlayRandomEnemyHitPlayer and PlayRandomPlayerDead calls UnityEngine.Random.Range with 0 and an array's Length. Both arguments are ints, so the int overload is already chosen and already returns an int. That overload leaves out its upper bound, so the index stays within the array. The (int) cast in front does nothing, and it hints at the float overload, which would include its upper bound and raise the question of an off-by-one on the last clip. Dropping the cast leaves the overload, the value range and the indexing unchanged. I don't add a bounds guard or switch to a float range: that would change behaviour and is outside this cleanup. An empty clip array already fails on the index, the same as before. I'm leaving that alone here rather than hiding it.

Alongside this, I'm doing the same kind of readability pass on the enemy scripts. In EnemyAnimation the extra local copy of iMessage goes. The misspelled loop and local variable names in EnemyGenerator2 and EnemyPoolManager become goEnemy. None of this changes logic. Testing only needs to confirm that each picker still returns an index from 0 to Length minus one and that the chosen clip plays.